There is no end-to-end coverage of fighting a subspace boss after its unlock. The suite should walk the whole flow: open Subspace from the main page, pick the normal boss, confirm the unlock, choose a helper friend and start the battle from the team editor. It should then check three things. The boss starts at the remaining HP from the start answer (500 of the record's 1449) and not at full HP. Auto-play carries the battle to a win with the expected rewards on the result page. The end request reports the win, and its log ends with the boss at zero. Without this test, a regression in any of these goes unnoticed.

The companion-event tests already drive the host through screens with Host.Run, HostFixture.WaitFor on label text, and HostFixture.LastSent to inspect outgoing requests. None of them cover the subspace boss battle. That battle differs from a normal stage in one important way: the boss does not begin at full health. It begins at the remain_hp carried in the start answer, which the boss record sets to 500 of 1449. If the battle setup ignores that value, or the end request reports the wrong enemy HP, nothing currently catches it.

I'll write a single fact that follows the player's path. MainPage, then pageMain OnClick_Subspace. I dismiss the SubspaceGuidePopup only if its SubspaceInfoTitle label shows up, so the test works whether or not the guide has been seen. Then normalBossCell OnClickBossBtn, SubspaceBossPopup OnClickEnterBtn, the unlockMsg alert confirmed, Friend_1 selected, and the team editor's btnBattleClicked. I wait for turnLabel 2 so the battle is actually running. At that point I read the first enemy's Ability.hp from CoreGameSystem and assert 500. Checking the live object is more direct than scraping a label. It also ties the value to the boss record rather than to whatever the HP bar happens to render.

Next I switch on auto battle and wait for the result page's reward labels: amounts 50 and 1, stage name battle_91011, stage number S-1. That proves the win is processed and the rewards from the end answer are shown. For the request itself, I decode the "e" parameter of the last /api/subspace/subspace_boss_battle_end call with ThreadSave.GetValue, then parse it. I assert win is "true", enemy_hp is "0", and the final entry of action_log.log shows enemy_hp[0] at "0". Together these mean the log's last attack is what brought the boss down. I compare the three values as one tuple so a failure shows all of them at once.

The edge cases are timing and leftover state. Auto battle can take a while, so I allow 60 seconds for the result. Afterwards I confirm the result page and wait for SubspaceTitle again, which returns the host to a known screen for later tests. No production code changes here. The test rests entirely on the fixture's recorded boss data, and that data probably needs a check that it holds the 500/1449 record and battle_91011.